Event sounds need to be playable for events that have no channel, query or window, such as server-level notifications. Today every caller has to pass a target and a target window, even when neither applies. The stored per-event play setting is also probably no longer typed as the play-type enum, so the sound helper no longer reads it as one. Event sounds should keep working for every event, with or without a target, and should still follow the configured play type.

PlayEventSound takes a sound event, a target and a target window. If the main form is active, PlayActiveWindows is off and the target window matches WindowControl.SelectedWindow, it returns early. For ChanMsg, DccChatMsg and PrivMsg it checks the target against BeepingExcludeList and BeepingIncludeList. It then switches on SoundOptions.SoundEvents[soundEvent].Play. Both the list checks and the switch compare Play directly with Enums.PlayType values. The settings side probably now stores Play as a plain numeric or differently typed value, so those comparisons need an explicit conversion to Enums.PlayType.

I am putting the cast at each of the three places Play is read. That keeps the stored type whatever the options code needs and leaves this method's logic unchanged. A single local variable would read more cleanly, but I want to keep the change small. I am also giving target and targetWindow default empty strings. Callers without a window can then just pass the event, and existing calls with arguments keep compiling. The other call sites still need a look to see which ones can drop their placeholder arguments.

With the defaults, the active-window check compares SelectedWindow against an empty string. That only matches if nothing is selected, so untargeted sounds normally still play when the main form is active. For the three message events, an empty target would be looked up in the include and exclude lists. Those events should always have a real target, but this is worth confirming. A stored value that is not a defined PlayType falls through the switch and plays nothing. A test should cover three things: calling with only the event plays according to the configured type, the include and exclude behaviour for message events is unchanged, and each stored play value maps to the right case.